When saving player data, a player who has unlocked or purchased exactly one vehicle gets an empty list written out for that category. After a reload, that single vehicle no longer shows as unlocked or purchased. Any non-empty list of unlocked or purchased vehicles should be saved in full, including a list with just one entry.

In PersistenceManager, plPlayerData.unlockedVehicles and plPlayerData.purchasedVehicles are first set to string.Empty. Each is filled only when its source array, playerData.UnlockedVehicles or playerData.PurchasedVehicles, is non-null and has Length > 1. Inside that check, the code writes element 0's VehicleType as an int and then appends ",<int>" for indices 1 onward. The body already handles a one-element array correctly, because the loop starting at 1 simply does not run. The bug is only the guard: an off-by-one that skips arrays of exactly one vehicle.

The fix is to change both guards to Length > 0. I'm keeping the existing body rather than rewriting it with a join. The empty-array case still produces an empty string, and the null check stays as it is. The load side probably parses this comma-separated string, and I need to check that it handles a single number with no comma. A test should save one unlocked and one purchased vehicle and confirm the stored strings. It should also confirm that zero and several vehicles still serialize as before.